The list-view slider rows in the options views don't show how far the slider is filled. The two slider bar nodes, Slider_normal_disabled and Slider_highlight_pressed, are plain empty rects with a CanvasGroup, so nothing shows on the printed screen. I want each bar to show its fill relative to the slider background as text, so slider values can be read on screen.

Right now the slider row builder makes a SliderBG_ignore node and two bar nodes, and adds only a CanvasGroup to each bar so its alpha can fade. A node with nothing drawn on it leaves no trace on the printed screen, so the bar's width, which is the slider value, is lost. I'll add a shared helper in the options views file that keeps the CanvasGroup, puts a "Fill" label under the bar, and attaches a small component. That component compares the bar's rect width to the background's and writes nine cells of '#' and '-'. Both bars need it, so a helper is better than repeating the setup. The slider row code must keep the background node and pass it in.

I compute the text in LateUpdate so it sees whatever width the slider logic set that frame. The ratio is rounded to the nearest cell. A zero-width background would divide by zero, and a bar wider than the background would push the cell count past nine, which probably needs a look. A test should check that an empty, half-filled and full bar give 0, about 5 and 9 '#' cells.